A pause panel with no start delay jumps away from where it was placed when its parent object is offset, for example a pivot raised by 2. It should keep the local position it was given under its parent, so panels can be arranged inside parent containers without drifting.

In GuiPause, when there is no start delay, the else branch sets targetPositionY from position.y. That value is probably the world-space position. The panel is then moved toward that target in what looks like local space. Under a parent at the root this makes no difference. Under a parent raised by 2, the world y is 2 while the local y is 0, so the panel drifts to a local y of 2, which is 2 units above where it was placed. The fix is to take the target from transform.localPosition.y, so the target is in the same space the panel is positioned in. The delayed branch is not touched here. I still need to check whether it has the same mismatch.

To pin this down, the test starts a level and creates a pivot under GuiMain at local y 2. It puts a panel at local zero beneath the pivot and adds GuiPause with no delay. After waiting one second it asserts that the panel's local y is still 0, to three decimal places.